In Detection4, the flags that record whether the vehicle has already parked in each slot are named `_parked` and `__parked`. Next to `parked` they are hard to tell apart, and nothing in either name links it to a slot. Please rename them so each one clearly matches the `Parking0` or `Parking1` slot it guards. Parking behaviour must stay the same.

In `OnCollisionEnter`-style handling, hitting a collider named "Parking0" checks `!__parked`. It then makes the rigidbody kinematic, snaps x/z and rotation to `parkingRef0`, sets `__parked`, activates `parking0` and `parking1`, and starts `Delay0` by name. "Parking1" does the same with `_parked`, `parkingRef1`, `parking1`/`parking`, and `Delay1`. The underscore count is the only hint about which flag belongs to which slot. Swapping them by mistake would let a slot re-trigger, or block the wrong one. I'll rename `__parked` to `parked0` and `_parked` to `parked1`, which matches the collider names and the `parkingRef0`/`parkingRef1` fields. I'm leaving the plain `parked` field alone, because its role beyond this spot still needs a look.

This is a pure rename. The conditions, the snap logic and the coroutine calls keep their current form. I still need to check the rest of the class, probably inside `Delay0`/`Delay1` or any reset code, for other reads or writes of the old names. I also need to check whether other scripts touch them, though as private fields they probably don't. A quick play test should confirm that each slot snaps once and does not re-snap on a second contact.